In the normal attack, the effects that should pace each blow and show its damage number do not work as intended. The waits after a hit and after a block do not get the 1.0-second duration they are given. The short wait on the damage number does not get its 0.6 seconds. The "Fight/TX_hit_tiaozi" animation does not seem to get its asset or its parent. As a result, damage numbers can linger on the fight screen. Each blow's number should play its animation, fade out and be gone when the fight ends, and the blows should keep their timing.

The normal attack builds byte-keyed dictionaries and passes them to FightEffectManager.AddEffect. For FET_Wait it sets FightEffectParam.FEParam_Duration, to 1.0f after a hit and after a block, and to 0.6f on mNumberObj. For FET_Ani it sets FEParam_AssetPath to "Fight/TX_hit_tiaozi" and FEParam_TargetName to obj. The keys are cast to byte, so the compiler cannot catch a mix-up. The summary on FightEffectParamPDF says it holds the parameter keys of the wait and animation effects. FightEffectParam holds the keys of the other effects. So these two effects probably look up different byte values from the ones the normal attack writes. The durations and the animation's asset and parent are then probably never read. That would explain why the damage number does not fade and go.

I could teach the wait and animation effects to accept both key sets. But the lead and strategist skills already use the FightEffectParamPDF keys, and two sets of keys for the same effect would add to the confusion. The simpler fix is for the normal attack to use the keys these effects expect: paramWaitTime, paramRes and paramFather. I will also update the summary on FightEffectParamPDF so it names the normal attack. I still need to check dic3 and the other dictionaries in this file, to confirm each uses the key set of the effect it is passed to. I also need to confirm that paramFather really means the parent that FEParam_TargetName was being used for here.

Alongside this, the attack result codes in the fight log need attention. The comment on mResult should say what each code means, and HitResult should match what the normal attack plays: 3 and 0 as a dodge, 2 as a block. A test should run a task fight to settlement. It should then assert that no "Normal_Number_Hp" transform remains under the fight root, including inactive ones.